The product multi-selector is awkward for long product lists. Users have to click items one at a time, there is no quick way to clear what they picked, and they cannot back out of the dialog while making it clear that nothing was chosen. Selecting everything, clearing the selection, and cancelling cleanly should each take one action.

Today the form only has the existing confirm handler, which sets the outcome and then calls Me.Close(). The caller probably reads WhereProductsSelected after the dialog closes to decide whether to act on the selection. So a cancel path has to set WhereProductsSelected to False explicitly before closing. Otherwise the caller could act on a stale or partial selection. The designer also needs the three new buttons wired up, and I still need to check that they exist there.

To select everything I loop over ProductsList.Items and call SetSelected for each index. This assumes the list's SelectionMode allows multiple selections, which is worth confirming. For clearing, ClearSelected is the built-in call. Cancel with an empty list is harmless. Tests should check that select-all marks every item, that deselect leaves none selected, and that cancel reports no selection even when items were picked before cancelling.